Signing in on the boot sign-in screen lets the player into the title, but it is not a full sign-in for the game. The email is not kept for the session, the assignment ID saved under that email is not reused, and the player's stored progress is not loaded. Signing in through the in-game sign-in menu does all of this. A boot sign-in should behave the same way: the session stays signed in across scenes, and the stored progress (for example, the reached level) is loaded once the game is running. Otherwise, players who sign in at boot lose their saved progress.

Today, everything that follows a good sign-in lives inside SableDVDMenu. It trims the email and stores it in SableHelper.singleton.sessionEmail. It reads PreviewLabs.PlayerPrefs under that email, treating empty and "None" as "no ID". If there is an ID, it assigns it and calls loadFromDataStore with HandleDataStoreData. Otherwise it calls RequestNewAssignmentID and ends its loading state. SableAuthStartup.onAuth only loads the next scene, so a boot sign-in skips all of that.

Adding the call in SableAuthStartup alone would not be enough, for three reasons. First, sessionEmail is an instance property, and each scene has its own SableHelper. The helper in the title would start with an empty email, so LoggedInToSable would probably report false and the loaded data would be dropped. Second, HandleDataStoreData's deferred OnUpdateOnce work calls SableDVDMenu.singleton.DataStoreLoaded(). After a boot sign-in there is no menu, so that call is unreliable. Third, the deferred delegate writes dataStoreString and calls LoadFromDataStoreString on the helper that made the request. By the time OnUpdateOnce runs, the scene has changed, and the listener is on the new scene's helper.

I don't want a second copy of the sign-in steps in SableAuthStartup. So I'll move them into one SableHelper method, SignedIn(email). It returns true when stored data is being loaded, so the menu can keep its own loading UI. The menu sets "loading data" and waitingForDataStoreCallback before the call. It calls DataStoreLoaded itself only when SignedIn returns false, because then there is no reply to wait for. SableAuthStartup calls SignedIn with the trimmed LoginName before it loads the next level. The email moves into a static backing field so it outlives the scene's helper, while the sessionEmail property keeps its name for existing callers. The deferred code looks up SableHelper.singleton at run time instead of using the instance that made the request. Ending the menu's loading state goes through a small static helper that uses FindObjectOfType<SableDVDMenu> and does nothing when no menu is present.

The host needs the pieces this relies on. The sign-in boot must carry a SableHelper next to the window manager and SableAuthStartup. CastleSetup should be made at every boot, once per run, rather than only with the title's managers. That way CastleSetup.get() and its signed-in connection serve the title and the levels, and the title no longer creates a second CastleSetup that would replace the connection. Other scenes' setup probably needs a look for anything that still assumes the title owns CastleSetup.

The test should drive the boot sign-in through the host. It should store progress on the platform under an assignment ID, save that ID in PlayerPrefs under the login name, and then sign in on the screen. It must check that the title loads and that the stored level is applied afterwards, which covers the reply arriving after the scene change. The wrong-password case should still leave the player on the boot scene with the error text showing.